The billing screens are full of conversions that do nothing: values that are already strings get wrapped in Convert.ToString before use, for example the invoice number copied into billNo and the query text handed to GetDataTable. The same pattern turns up in sibling forms. This clutter makes the bill-edit and search code harder to read and review. I want it cleaned up so these paths read plainly, with loading, searching and editing bills behaving exactly as they do today.

In this form, the bill-edit path copies InvoiceNo into the billNo field through Convert.ToString and then calls fillGrid2(billNo). Both the search routine and the line-loading routine build strQuery by concatenating strings and then pass Convert.ToString(strQuery) to objdal.GetDataTable. These values are already strings, probably; the plain assignment to billNo only compiles if InvoiceNo is one. Convert.ToString on a string returns the same value, and a null stays null, so each wrapper can go without any change in behaviour. I am keeping the order in the edit path. The existing comment says fillGrid2 reads the billNo field, not only its argument, so the assignment has to stay ahead of the call. I am not changing the query text or how it is escaped in this pass, because that would be a separate change with different risks.

The related forms get the same treatment. That means removing redundant ToString on ex.Message and Convert.ToDouble on values that are already double, such as the GST-inclusive taxable amount and the advance comparison. In each case I have to check that the operand really is already the target type before I drop the call. A test should confirm that opening a bill for edit still fills the grid with its active lines for the current financial year. It should also confirm that searching by each parameter returns the same rows as before.